The UI tests overlap heavily with other suites. The exit dialog's "No" button is checked in two places. Customise plus/minus, the premium window's failed purchase, the joystick, and the carousel/ads flow repeat what other tests already cover. A window pausing rendering and switching the camera off is asserted in more than one suite. The framework harness test also spawns a whole host process with a testing switch just to exercise the harness. I want each behaviour checked once, in the suite it belongs to. I want the harness exercised only by its own test, in-process, without leaking its statics into the game's tests.

Today the exit test in UiTests clicks Button2 and only checks that the windows list is empty. A separate test, Dialog_CloseButtonAndNoButton_EachCloseTheDialogAndTheGameGoesOn, opens the quit question a second time to check both the close button and the "No" button, including that no "quit" appears. That is two tests on one button. I'll fold the "No" half into the exit test, asserting both "windows: none" and the absence of "quit" on the same screen. The other test then shrinks to the close button alone. The services suite also has a back-key test that opens the quit question and clicks Button2. That overlaps with this, so its quit part can go and the test becomes only about main-thread dispatch.

Several UiTests facts duplicate coverage elsewhere. The first is customise plus/minus changing the tank. The second is the premium window test: price, an unpaid purchase failing, premium staying off, and escape closing the dialog and then the purchase window. The third is the joystick test. For premium, the services suite already drives IAPBuyPremium through a failure. There I'll replace its "click Button" with a key Escape that asserts only InAppPurchaseWindow remains, so the "back key closes only the top window" rule lives in one place. That test also resets premium afterwards, as a refund does. It should additionally clear the store's transactions, so that a later unpaid buy fails again rather than depending on test order.

Rendering pause is asserted both in the aquarium settings test and in CoveringWindows, while the camera is asserted only in the aquarium settings test. I'll keep the window-covering behaviour in CoveringWindows and add "camera off" there. The aquarium settings test then keeps only what it is named for: settings reaching the game.

The harness test is the awkward one. UiProcessTests runs HostProcess with "--testing" for both the carousel test and Testing_TheHarnessWiresTheMenuDialogsPremiumAndSettings. The harness's clicks can turn premium on by themselves, so I don't want any normal start to enable it. Only the harness's own test should ask for it. I'll drop the carousel process test, whose ordinary parts are covered elsewhere. I'll run the harness test in-process instead: load Host, Game, UnityEngine and Backend into a private AssemblyLoadContext from AppContext.BaseDirectory, and let everything else fall back to the default context. The harness leaves statics behind, such as settings caches and singletons. Isolating them this way keeps them from reaching the [Collection("game")] tests that share the default context.

Mechanically, I'll find Host.Program by reflection and call Start with a fresh temp data directory and true. I'll build Host.Commands over a StringWriter and call Run with a StringReader holding the same command script as before. Console.Out has to be redirected to the writer for the duration and restored in a finally block, together with Program.Stop, so a failing run doesn't leave stdout captured or the host running for the rest of the test run. The screen parsing on the captured output stays as it was. Whether Program.Start and Stop take exactly those arguments, and whether the "--testing" path in the host can go, still needs a look in the host project.

What the tests must pin down: the "No" button closes the dialog without quitting. Escape over a failed purchase leaves just InAppPurchaseWindow. A covering window reports rendering paused and camera off, then rendering on after Close. The in-process harness still shows BackgroundForTesting and SelectTank2 selected on its first screen. The StartProcessTests save/load check and TmpMainMenu test in other files go the same way, as their behaviour is covered or unreachable from the host.